The receivables entry window checks permissions with a scattered set of kinds: viewing, changing, reversing and so on. Those kinds no longer match how permissions are granted: a screen is either allowed or not, and a screen that saves data also carries a separate right to record. Some checks here also use a kind that makes no sense for the action, such as asking for "reverse" rights before printing a receipt. I want every check and access log in this window to ask for the kind that fits the screen, so that granted rights actually take effect.

Today the window asks `PermissionValidatorBLL` about several different `TipoPermissionEnumerator` kinds. The constructor validates and logs `VISUALIZAR` on `Tela.Recebiveis_Lanc`. Saving validates `ALTERAR` on the same screen, after the fields are copied into `selObj` but before anything is persisted. The payment date field is enabled through `valPermissaoNegativaBoolean` on `Tela.NaoPermiteAlterarDataPagamentoRecebiveis` with `ESTORNAR`. Reversal checks `ESTORNAR` on `Tela.EstornarFinanceiroConta`, and receipt printing also checks `ESTORNAR`, but on `Tela.Imprimir_Contas`.

The problem is that the kind passed often has nothing to do with the screen. A negative permission on the payment date and a print screen are simple allow-or-deny entries, yet they are tied to a "reverse" kind. The sibling windows show the same drift. The payables form used `ACESSAR`, `GRAVAR` for the negative permission, and `GRAVAR` for reversal and printing. The maintenance window used `INCLUIR` and `INCLUIROUALTERAR`. The permission model is being reduced to two kinds. `Permitir` means the screen or action is allowed at all, and `Gravar` means the user may record changes on a screen that can also just be viewed. So every call site has to be remapped by meaning, not by its old name.

I'm following one rule across the window. Opening it and logging access use `Permitir`. The save path uses `Gravar`, because it is the one place where a user who may view the entry is also changing it. The payment date negative permission, the reversal screen and the print screen each stand alone, so they take `Permitir`. I considered mapping old names mechanically, for example every `ESTORNAR` to one value. I rejected that because the old values were already applied inconsistently, and copying them would keep the mismatch alive. The sibling windows are remapped the same way: `Gravar` for the maintenance entry and for saving a campaign, and `Permitir` for access, negative permissions and single-purpose screens, including the `callLiberarPassword` default. That keeps behaviour the same across receivables, payables and promotions.

One edge case is the log. `LogBLL.save` receives the kind, so access entries now record `Permitir` instead of `VISUALIZAR`. Anything that filters the log by kind probably needs a look. Another is stored grants. If user or profile permissions are saved per kind, existing grants for the old kinds would stop matching unless they are migrated, and that still needs checking on the BLL and data side. The ordering on save does not change: a denied user still leaves `selObj` altered only in memory, because the check sits before `saveLancamentoCheckAlteracaoTransaction`. The Bridge-mode block in the constructor also comes before the permission check.

Beyond this file, the enum itself, `PermissionValidatorBLL` and whatever maps stored grants to kinds have to agree on the two values. Every other window that references the old members also has to compile against the reduced set. Any leftover use of a removed member should show up as a build error, which helps.

A test should pin down several things. A user holding only `Permitir` on `Recebiveis_Lanc` can open the window but is refused on save. A user holding `Gravar` can save. A user carrying the negative permission on the payment date sees `txtPagamento` disabled, and without it the field is editable. Reversal and receipt printing are refused without `Permitir` on their own screens and allowed with it. Access is logged with `Permitir`.